The entity catalog that the test suite writes into the test host's configuration points the XHTML 1.0 and 1.1 DTDs and the ISO Latin 1 entity set at remote http locations. The HTML 4 and XHTML entity sets those DTDs pull in by public identifier are not catalogued at all. Tests that read the catalog therefore depend on network access, and they cannot fully resolve documents whose DTDs reference those entity sets. The catalog should resolve these identifiers to the locally installed w3c-sgml-lib files, so the tests run offline and reproducibly. A stale test comment that names the wrong expected document type should also be corrected.

CreateEntityCatalogTest builds an EntityCatalogSection by hand. It adds PublicElement entries and saves the section into the configuration of the running test host through ConfigurationManager.OpenExeConfiguration. As its own comment says, other tests that read the catalog see that saved state. The HTML 4.0 entries map to bare file names such as strict.dtd and loose.dtd. The four XHTML identifiers (1.1, 1.0 Strict, Transitional, Frameset) and "ISO 8879-1986//ENTITIES Added Latin 1//EN//HTML" map to absolute http URLs. The WAPFORUM mobile DTD also points at a remote URL.

That gives me two problems. First, every lookup that ends at an http URL needs the network, which makes the downstream tests slow and fragile. Second, the catalog is incomplete. The HTML 4.01 DTD declares its character entities through the public identifiers "-//W3C//ENTITIES Latin1//EN//HTML", "Symbols//EN//HTML" and "Special//EN//HTML". The XHTML DTDs use "Latin 1 for XHTML", "Symbols for XHTML" and "Special for XHTML". None of these are catalogued, so when a DTD references them the parser has no local mapping and probably has to fall back on whatever system identifier the DTD carries, if it can resolve them at all.

The w3c-sgml-lib package already ships all of these files in a fixed layout under dated subdirectories: REC-xhtml11-20101123, REC-xhtml1-20020801, REC-html401-19991224, REC-xhtml-modularization-20100729, and IETF for ISOlat1.ent. I could stay with bare file names, as the HTML 4.0 entries do. That only works if the parser resolves names against a directory holding all files together, and these live in several different subdirectories. Absolute file:// URLs state the location exactly and keep the "bare name or absolute URL" pattern the comment already describes. So I am rewording that comment to say the absolute URLs are now the w3c-sgml-lib files. I am leaving the WAPFORUM mobile entry on its remote URL, since I don't expect a local copy of it in that package.

A few details need care. The file URIs need the empty-authority form with three slashes, and the file names must match the package's casing exactly, for example ISOlat1.ent, HTMLlat1.ent and xhtml-lat1.ent. Filesystem lookup is probably case-sensitive where this runs. The Latin 1 ISO identifier keeps its key and only its target moves to the IETF copy. Each new public identifier must be spelled character for character as the DTDs declare it, including "Latin1" without a space in the HTML set but "Latin 1" with a space in the XHTML set. A mismatch would just miss silently. The tests now assume the package is installed at that path, and that assumption should be documented wherever the test environment is set up.

Something else needs a look: whether the entity resolver accepts file:// URLs the same way it accepts http URLs and bare names, and whether any test asserts on the old http values or on the number of catalog entries. Separately, the detector test in another file expects SgmlDocumentType.Html, but its comment says the label maps to XHTML. I am correcting that comment to say Html so it matches the assertion.

A test should pin down that, after the section is saved, each of these public identifiers resolves to its w3c-sgml-lib file and that the file exists. It should also check that parsing an XHTML 1.0 or HTML 4.01 document with named character entities succeeds without network access.